The registry export code identifies value types by bare numbers. One place writes them as 1, 2, 4, 11, 7 and 3, and another reads them as 1, 4 and 3 to choose between quoted strings, "dword:" and "hex:" output. A reader has to know the Windows registry type codes by heart to follow the logic. I'd like the type checks to say what kind of value they mean, with the exported text staying exactly as it is today.

Today the formatter compares `Type` against literal numbers. 1 means the UTF-16 string path, which cuts the text at the first two-byte zero on an even offset and escapes it. 4 with exactly 4 bytes gives the reversed "dword:" hex. Anything else becomes comma-separated hex, with a "(type)" suffix unless the type is 3. The code that reads values from a key fills `Type` with the same literals. The comments have to explain what "type 1" or "type 3" means, which shows the numbers themselves don't say it.

`RegistryValueKind` already has the right values and is used in the switch that reads from the key. So I'd cast its members to int instead of adding my own constants: String is 1, ExpandString 2, Binary 3, DWord 4, MultiString 7, QWord 11. Because the numbers stay the same, the output doesn't change. ExpandString still becomes "hex(2):", QWord "hex(b):", and a DWord whose length isn't 4 still falls through to hex. `Type` stays an int, so the format string still prints the type in hex. Only the formatter needs the `Microsoft.Win32` import, since the reading side already uses `RegistryValueKind`, and the comments should name the kinds instead of the numbers. A test should check the exact exported text for string, dword, binary, multi-string and qword values, plus a string value shorter than two bytes.